Our OCSP handling talks about its data under names that do not fit what it actually holds. An OCSP basic response is typed as `ITimeStampResponse`, its ASN.1 body as `ResponseContent`, and the outer response as `ResponseEnvelope`. That reads as if timestamps were involved, and it makes revocation-value, archival-profile and chain-building code hard to follow and easy to misuse. I want all OCSP code to use BouncyCastle's own OCSP types from end to end, so the signatures say what really moves through them and casts match the real objects.

The extension helpers for BouncyCastle currently describe OCSP structures with names whose meaning is unclear. The comment over the OCSP section even says `BasicOcspResp (ITimeStampResponse)`, which treats a basic OCSP response as a timestamp response. `GetOcspResponses` on `RevocationValues` claims to return `ResponseContent[]`, although it just hands back `p.GetOcspVals()`. `GetTbsData`, `GetSignatureAlgorithm`, `GetSignatureValue` and `GetCertificates` hang off `ResponseContent`. The `I` and `h` accessors for `ResponseBytes` and `ResponseStatus` hang off `ResponseEnvelope`. The members these helpers reach (`TbsResponseData`, `SignatureAlgorithm`, `Signature`, `Certs`, `ResponseBytes`, `ResponseStatus`) are exactly the shape of BouncyCastle's `BasicOcspResponse` and `OcspResponse`. So the receiver types should be those.

The cause is not in the helper bodies. It is in the types spread through callers. `OcspCodec.ExtractResponse` casts the result of `GetResponseObject()` through `object` to `ITimeStampResponse`. For a successful basic response, BouncyCastle hands back a `BasicOcspResp`, so that cast probably only works if the two names really refer to the same thing. Either way, the name hides what the object is. The cleanest fix is to say `BasicOcspResp`, `BasicOcspResponse` and `OcspResponse` directly. I prefer that over adding another alias or wrapper, because the existing bodies already just forward to BouncyCastle members and a wrapper would add a layer with no behaviour.

The helper file only needs its receiver and return types switched, plus the comment fixed. The bodies stay as they are. Callers must move with it. `CmsExtensions.ToCertificateId` and `ParseAs` should take `BasicOcspResp` and produce `BasicOcspResponse`. `IsSameCertificateId` should compare `CertificateID` values through their `CertID`. The attribute-table `GetOcspResponses` should build `BasicOcspResp` from each `BasicOcspResponse`. `OcspCodec`, the archival-profile parser with `ResolveResponse`, and the validation context's `Entries`, `FindEntries`, `BuildChainForCertificate`, the `is` pattern checks and `IsOcspResponseForCertificate` (which walks `SingleResp` items) all need the same types. There are probably further users elsewhere that still need a look.

The extension names here are overloaded heavily. There are `I` variants on `BasicOcspResp`, `Asn1OctetString` and the outer response, and `h` variants on the outer response and `ResponseBytes`. Once the receiver becomes `OcspResponse`, I need to check that the nested `envelope.I().I().I()` chain in the archival parser still resolves step by step to `ResponseBytes`, then the octet string, then bytes. I also need to check that `envelope.h().j().c() == 0` still reads the status as an int. Pattern matches like `value is BasicOcspResp response` must keep matching the objects that are actually stored. Otherwise OCSP entries would silently drop out of chain collection.

A test should check the round trip. Encode a `BasicOcspResp`, wrap it with `FromBytes`/`WrapResponse`, and confirm `ExtractResponse` returns a `BasicOcspResp` with identical encoding. A second test should check that an `AttributeTable` carrying revocation values yields `BasicOcspResp` entries with matching `SingleResp` lists. A third should cover the archival parser: it should accept a status-0 response and collect its `BasicOcspResponse`, and `FindEntries` should still pick the response whose certificate IDs match.